The header comments on the Brisalio test classes still carry ordering labels such as "part 1", "part 1 (b)" and "part 2", and some carry "issue N" references. These labels no longer mean anything to a reader. The comments should describe each class by the jobs and source files it covers, without the sequence or issue tags.

The comment above BrisalioReportChecksTests opens with "Velrevel.Brisalioexternal jobs, part 1 (b):" and then names the source files for Grossledgerplusnetposition, NetFinaldelivery and getRMreport. The "part 1 (b)" tag places the class in a numbering that a reader cannot trace to anything in the class. The same kind of tag is on BrisalioMastersTests ("part 1") and BrisalioTurnplusbrokTests ("part 2"). The NetFinaldelivery test comment also cites "issue 8" and "issue 10" next to its file paths.

I'll drop only those tags and keep the rest of each sentence, so the job names, the file paths and the explanation of what each job checks stay as they are. The edit touches comments only, so no test behaviour changes and there is nothing new for a test to pin down. The remaining work is to check the other Brisalio and related test headers for leftover "part" or "issue" wording.